The version string and the "Ver x.y.z (BugFix n)" text report the engine library's version rather than the version of the program actually running. Each application should report its own version, both where it is displayed and in the value compared with project file headers.

Today `AppVersion` and `AppVersion_addBugFixStr` both read `GetType(Define).Assembly.GetName().Version`. That is the version of whichever assembly holds `Define`, which the doc comment names as the engine, RunEng.dll. So every host shows and stamps the engine's number, whatever its own version is. I want both properties to read `My.Application.Info.Version` instead, which is the running application's version. That is the value a user sees in the title bar or an About box. `GetEntryAssembly` would get there too, but `My.Application.Info` is the usual VB idiom. I still need to check what it resolves to when it is called from inside a library.

The digit-concatenation format for `AppVersion` and the "Ver … (BugFix …)" layout stay exactly as they are. Only the source of the numbers moves. One consequence needs a look. `Projects.LoadProject` compares the file header against a value built the same way as this string, so files saved by the editor and by the player probably stop matching once their versions differ. I am updating the summary comment to say that only the same application treats a file as the same version. A test should build the app with a version different from the engine's and check that both properties show the app's numbers.